The LBPK test scene needs two fixes. In the kart race, the opponent drives straight down the middle lane, where the crate also sits, so the opponent can run into the crate. The race should be laid out so that the kart can meet both of them but they never meet each other. In the CZ1 bonus game the track never moves, and all the pickups sit at the spot where the rider crosses sides. That means one jump scores everything at once. The track should move during the 10 s of play, with pickups strung along both sides, so they are taken one by one.

Today every placement row is built on a straight spline at x 0, from its fromZ to its toZ. The race's last row in Lap0 puts the obstacle at z 100 in that same middle lane. The opponent's spline also runs at x 0, and its body starts at (0, 0, 40). So the opponent drives through the crate's position, and what happens there depends on how those two interact, not on what the kart does. In CZ1, the CZ1Ride clip carries no curves, so the track stands still. The setup forces the pickup's xOffset to 0 and moves the spawner to the origin, so the pickups gather at the rig's middle, where the rider crosses over.

For the race, I want separate lanes. Moving the opponent alone is not enough, because the crate still has to sit where the kart can meet it. So the Spawn struct gets an optional x, defaulting to 0 so that existing calls keep the middle lane. Placement builds each row's spline at that x. The crate goes to x -1.1, just left of the middle, and I move it to z 110. The opponent's spline points and body move to x 0.6, just right. The gap of 1.7 m between the lanes is meant to keep a 1 m box from touching the crate. I'll probably need to check the crate's own size to confirm that. I also update the summary so the layout says this.

There is another way to fix this: give the opponent an avoidance rule, or let the crate ignore the opponent. But this is a test scene, and the layout is the simplest thing to control. It keeps the scene's intent readable from the summary.

For CZ1, I make the ride clip move the track. The clip is 10 s long and drives localPosition.z linearly from 0 to 100 over that time, so 10 m a second for the 10 s of play. I drop the xOffset override and the spawner reposition, so the spawner places pickups in its own way along the reference animation. That way of placing them is something I still need to look at in the spawner. The pickups are made around 1000,1000,1000. Keeping the spawner where it is should leave them on the track's two sides rather than pulled to the middle. I rewrite the BuildCZ1 summary, since its old claim that the clips are blank is no longer true.

There are edge cases. A clip that loops at 10 s could snap the track back to z 0 if play ran long, so the clip length should match the play time. The Lap0 timing might shift with the crate further along, so the lap test's wait probably needs retuning. Wrong-checkpoint handling in the checkpoint manager also matters once bonus games interrupt the race, and that fix lives elsewhere.

The tests should pin down the following. In CZ1, after a tilt the rider sits at local x 5. Pickups come in singly, so the score combos read 100 and then 100, not one big sum. Only pickups on the side the rider jumped to are taken, which shows up as positions above 1000 in y. In the race, the kart meeting the rail stays within its x bounds, turns back along the track, and still closes a lap. The lap and combo test should still see laps 0 and 1 with the same combos.